The download-selected panel control exposes a bindable flag whose name is misspelled ("IsAddtionalTestValid" instead of "IsAdditionalTestValid"). The typo leaks into every XAML binding that uses the control and makes the property awkward to find and easy to mistype. It should be spelled correctly in the public property, its dependency property, and its registered name, and the panel's show/hide behaviour must stay exactly as it is.

Right now DownloadSelectedControl registers a bool dependency property under the name "IsAddtionalTestValid", with a default of false and a PropertyChangedCallback that calls Check(). A CLR wrapper of the same misspelled name reads and writes it. Check() toggles the panel on only when that flag is true and MainViewModel.Instance.DownloadModel.DownloadList has a non-zero count. The logic is fine. Only the spelling is wrong, and because the string passed to DependencyProperty.Register is the name XAML binds against, the typo is part of the control's public surface.

I rename all three pieces together: the static IsAdditionalTestValidProperty field, the registered string "IsAdditionalTestValid", and the wrapper property. The wrapper's getter and setter and the condition in Check() change with them. They have to stay consistent, because WPF resolves XAML attributes through the registered name and the field naming convention. I won't keep an alias under the old name. That would mean two properties for one flag and would only prolong the typo. Usages elsewhere probably need updating. Any XAML that sets IsAddtionalTestValid on this control would now fail, either when the XAML compiles or when it loads, so I need to search the project for the old spelling. A quick check should confirm that setting the renamed property to true with a non-empty download list still shows the panel, and that false still hides it.